The client never tells the server the outcome of the toy minigames: push ball, head ball, jump rope, guess cookie and throw cookie. It also never reports when a pet finishes catching a small animal in the park. Scores go unrecorded, and the server never gets to consume the capture tool or decide what was caught. Each of these events should reach the login server with the dog, the toy or region, and the result. Progress and rewards then follow real play instead of being lost.

NetBase is the client's facade for outbound messages. Each method wraps a static serializer from one of the protocol SendCallback classes and passes the bytes to Send. CommentMyBroad and PickDropedGold work this way. There are no entry points yet for the five toy-game score messages or for collecting a small animal in the park. So the game managers and AllPetManager have no way to report these events. The protocol classes are getting the serializers: ToyGameProto gets C2LS_Play*Game taking userdogid, toygoodsid and newscore, and GatherProto gets C2LS_CollectSmallAnimalInPark with a trailing canUseCash byte. NetBase needs matching wrappers that pass the arguments through unchanged and in the same order.

I'm keeping to the existing pattern: one thin method per message, placed alphabetically among the others. A single generic "send toy score" taking a game id would save a few lines. But the protocol defines a separate message per game, and every other call site goes through a named NetBase method. Each manager's SendRoundScore override can call its own method, which keeps the mapping from game to message obvious. Some names don't match across layers: GuessCupManager maps to PlayGuessCookieGame and RopeSkipManager to PlayJumpRopeGame. Reviewers should check those pairings. For the park capture, canUseCash stays a byte, matching WriteByte in the serializer. The catch-finished branch in AllPetManager sends 0, since the dog is dispatched only with bones. It reads the region from ParkRayCast.HitRegionInfo, which probably needs a look for the case where no region was hit.

A test should capture the bytes that reach Send for each new method. It should assert the correct message id, then the ints in argument order, and for the park call a single trailing byte. Whether the ids themselves exist in the id enum needs checking elsewhere.